When a saved chest is loaded back, every slot pays out only one item. A crop slot should still give 2, and the ruby slot should still give 50, as it did when the chest was first drawn. Players lose rewards after a reload.

When chestData loads, it reads each "itm" + i key and rebuilds the slot as new ItemPrice(name, 1). The save keeps only the slot's name, so the count is lost. A reloaded chest therefore gives one wheat, one corn and one ruby where the drawn chest would have given more. The counts already sit on the prize definitions: superiorDrop and the entries of dropItemsBad. So instead of saving counts, which would change the save format and leave old saves broken, I resolve the name back to the matching prize. I check superiorDrop first, then scan dropItemsBad. Any unknown name falls back to a count of 1.

The existing wharf test expected 21 wheat and corn after a reload. With this change it should expect 22. I also want a test that loads a chest saved with only slot names, with the ruby slot opened. Taking it should give 50 rubies (30 to 80) and wheat going from 20 to 22.